Template priority levels are numbered Priority1 to Priority5, and the numbers do not say which end is more important. Users and maintainers cannot tell whether Priority5 beats Priority1. The levels should have descriptive names (VeryLow, Low, Medium, High, VeryHigh) so that automatic template ranking is clear.

Right now get_priority_value maps the five numbered TemplatePriority members to scores. Priority5 gives 1, Priority4 gives 0.8, Priority3 gives 0.6, and Priority1 and Priority2 both give 0.4. Anything else gives 0. So a higher number already means higher priority, but only the numbers carry that meaning. I want to rename the enum members to VeryLow through VeryHigh and keep the scores exactly as they are. Priority1 becomes VeryLow and Priority5 becomes VeryHigh, so VeryLow and Low still share 0.4. The fallback of 0 stays. Only the names change, not the scoring, and the comment needs to use the new names too.

The TemplatePriority enum's members have to be renamed as well. Any other code that refers to the old member names, or that saves and loads them as text, probably needs checking too, because stored templates could still hold the old names. A test should build the chooser pipe and give it templates with mixed priorities and scopes. It should check that the priority stage keeps only the VeryHigh templates, and that the scope stage then picks the Organization template over the User one.